The scoring and laser-bar code in GameManagerP00_Vertical is full of casts that do nothing: values that are already floats are cast to float again, int operands get cast to float even when the other operand is a float, and a generic GetComponent result gets cast to the type it already returns. This makes the fill-percentage math hard to read and raises redundant-cast warnings. It should read cleanly. The scoreDiff, fillPercentage, laser heights, the 0.9 threshold check and the experience bar must behave exactly as they do now.

In the score update, scoreDiff is built from the friendly and enemy totals divided by totalCapacity. fillPercentage is then scoreDiff divided by totalCapacity again, and that drives the height of outerLaserRed or outerLaserBlue as a multiple of 265. Along the way the code casts to float things that are already floats: fillPercentage before subtracting 1, probably scoreDiff, and totalCapacity on the right-hand side of a division or multiplication whose other operand is already a float. In the experience-bar coroutine, GetComponent<UISlider>() is cast to UISlider, but the generic call already returns that type. None of these casts changes a value, so they only add noise.

The one cast I must keep is the float cast on (scoreFriendly - scoreEnemy). If I drop it, the division becomes integer division by totalCapacity and scoreDiff truncates to zero for any difference smaller than the capacity. That would break the whole bar. With the numerator already a float, the int totalCapacity is promoted implicitly, so dropping its cast gives the same result. The same holds in the Mathf.Abs(scoreDiff) < totalCapacity * 0.9f check, because multiplying by 0.9f yields a float anyway. I'm only removing casts whose operand is already the target type or is promoted to it. I'm not rewriting the fill arithmetic itself, even though the add-1, subtract-1 sequence is roundabout, because that would risk changing the visible bar heights.

A similar cleanup of (int) casts is going on in two other game managers and in FenceBuilder_Point_AL. Those removals are only equivalent if the operands there are already ints, as UIWidget width and height probably are, so each one still needs a type check. A test should feed in positive, negative and zero score differences for a fixed totalCapacity. It should assert that scoreDiff, fillPercentage, both laser heights and the shoot-sound threshold branch match what the current code produces.